The colour-measurement tool connected over the socket needs the LED cards at full brightness and linear gamma while it measures, and it needs the cards' own brightness and gamma back once it finishes. The ready (cmd 3) and done (cmd 4) commands should do this, and a test should prove it.

The socket test currently asks for the gamut with cmd 24, then sends a test picture, a non-JSON message, an unknown command and the fine-gray switch. It never sends cmd 3 or cmd 4. The cards are set up with Brightness 255, which matches full brightness, so a switch to full brightness could never show up in the card bytes. I change the settings to brightness 100 and gamma 2.8 (GammaValue 28) and note that in the Settings summary. After getGamut the test sends ready and reads one byte each at GlobalBrightnessAddr and GammaAddr, then sends done and reads them again.

The test should expect FF 0A during measuring and 64 1C afterwards, plus error 0 for both replies. Reading the card bytes directly catches a command that answers success but writes nothing. The log count can no longer be the fixed "2", because these commands probably add entries. Instead I check that the saved file's line count matches the count that was shown, that the log is cleared to "0", and that the picture entry still appears.